The document-command import and order-generation flow fails or produces bad orders in several edge cases. If the user closes the parameter dialog without choosing a file, processing continues anyway. An empty SoftLimitBase cell in the imported sheet causes a parse error. Clear-position handling runs even when there are no non-zero instructions. It crashes when an account key is malformed or matches no account. Sells of odd lots below the minimum unit are rejected. STAR-market sells can exceed the available quantity or come out negative. These cases should be handled so the command completes sensibly.

Today, after `ShowDialog<DocumentCommandParamDlgView>` returns, the command goes straight on as if a file had been chosen. If the user cancels, or leaves the path blank, the `FilePath` setting under `ConfigType.DocumentCommandParam` is empty and the later reading code has nothing to work on. The cleanest guard is to read that config value right after the dialog and return early when it is null or whitespace. The dialog's view model may not say whether it was cancelled, so I check the path itself, which is the thing we actually depend on.

For `SoftLimitBase`, the current `int.Parse` on the quote-stripped cell throws for an empty cell. The catch block then handles it as an error, even though a blank cell just means "not set". I only parse when the stripped string is non-blank, so `softLimitBase` keeps its earlier value. Malformed non-empty values still reach the existing catch. I'd rather not switch to `TryParse`, because that would quietly swallow real errors that the catch is there to report.

In the clear-position block, the loop over `existAccountSecu` runs whenever any of the four clear flags is set. I add a requirement that `noZeroModels.Count != 0`, so an import with no real instructions doesn't trigger a sell-everything pass. Inside the loop, `acct.Key.Split('+')` is indexed up to [2] with no length check, and `acc.GetPosis()` is called on a possibly null result of `FirstOrDefault`. Both throw. I guard the split length and skip to the next key when no account matches, rather than aborting the whole batch. Why a key might be malformed is probably worth a look upstream, but skipping is the right local behaviour.

For the non-STAR lot check, only `qty == availQty` currently bypasses the MinUnit rounding. When the available quantity is itself below MinUnit, a partial sell of that odd lot would still be rounded to a multiple of MinUnit, and that rounding can only give zero, so no order goes out. I also allow the quantity through when `availQty < codeInfo.MinUnit`. The comment should be updated to say so.

In the STAR-market zero-model sell path, a `calQty` that is a multiple of MinUnit is accepted as-is even when it exceeds `availCommon`. I add `calQty <= availCommon` to that branch, so oversized requests fall through to the later branches that size against availability. In the "多报" branch, the floor-to-MinUnit-minus-one-unit formula goes negative when `availCommon` is less than MinUnit. I clamp it with `Math.Max(0, …)`. `NeedAmt` is computed from `calQty - zeroM.Qty`, so with zero qty the whole amount becomes the shortfall, which matches what happens in reality.

Tests should cover these cases:
- Cancelling the dialog returns early.
- A blank SoftLimitBase leaves the default unchanged.
- Clear flags set but no non-zero models place no clear orders.
- A key with fewer than three parts, or an unknown account, is skipped with no exception.
- An odd-lot partial sell below MinUnit passes through unrounded.
- A STAR calQty that is a MinUnit multiple but above availCommon is not taken directly.
- availCommon below MinUnit gives a qty of 0, not a negative one.